Valves whose open and close controls can only be recognised by the words in their labels do not get their on and off controls resolved. Such valves should pick the control labelled "open" for on and "close" for off, so commands reach them.

For a valve, the on control is control 1, then control 4. Failing those, it falls back to the first entry in Main.Controls that matches HomeSeerFeature.cOpen. The off control is control 2, and failing that the first control matching cClose. Non-valves that lack those controls return null. Today the fallback tests each control with named(...). On a control that is the wrong check. HomeSeerControl already has label(...), which reports whether the label holds any of the given words. The cOpen and cClose words are kept in lower case for exactly that kind of matching. I am switching the two lambdas to label(...) and leaving the control order and the valve guard as they are. I am not adding a new lookup by use code, because these controls are told apart by label alone.

Some edge cases need care. A control with an empty label (isVisible is false) never matches. Whether label(...) ignores case still needs a look, since HomeSeer labels are often capitalised. A label such as "Open/Close" would match both words, so on and off could both resolve to it. The other call sites that use named(...) on controls probably deserve the same review. A test should build a valve that has neither control 1 nor control 4, with controls labelled "Open" and "Close". It should assert that on resolves to the first control and off to the second. It should also assert that the same setup on a non-valve gives null.